UI code across the army and alliance screens wires event listeners and dispatches using bare numeric ids such as 10001, 20001, 100002 and 100005. Nothing ties these numbers to the item or panel that raises or handles them, so an add and its matching remove can drift apart, or collide with another id, without anyone noticing. Every event id should be referenced by a named identifier owned by the class that defines the event.

Today this army-cell code registers two listeners on showItem in one place and removes them in Destroy, each time typing 10001 for the click and 20001 for the dissolve button. Its handlers then dispatch UIEvents upward with 100002 for querying army info and 100005 for dissolving. These numbers are meaningful only by convention. The same 10001 and 20001 show up in other panels, 20001 with unrelated meanings (20001 is also a scroll button click and an activity menu click elsewhere). So nothing guarantees that the id I add matches the id I remove, or that the panel listening for 100002 agrees with me. I am replacing each literal with the named constant on the class that owns the event: HeroItemBase.HeroItemOnClick, ArmyShowItem.OnClickDissolveEventID, ArmyPanel.QUERYARMYINFO and ArmyPanel.DISSOLVEARMY.

I could declare local constants in this cell class instead, but that would just copy the number again. Pointing at the raiser's constant makes the add and remove share one source and keeps one definition. I still need to check that each constant exists and holds the value the literal had, so that behaviour does not change. Sibling panels, team HUDs and the alliance scrolls get the same treatment. A useful test dispatches each named event and checks that the handler fires, then checks that nothing fires after Destroy.